The tests that check the application log read the whole log file. A message written by an earlier test or run can therefore make an assertion pass even when the action under test never logged it. Each log assertion should only see entries written during the step being tested.

Right now `ReadLog` opens `LogFile` with shared read/write access and returns everything in it. The log is probably never truncated between tests, so the file keeps growing. That means `Assert.Contains("Error sending command ... to service.")` can match a line left over from an earlier test that triggered the same error. The startup test that looks for "Application started" and "Application finished" has the same weakness. Deleting or truncating the log before each test would also work, but the app may hold the file open, and clearing shared state is more fragile than taking a marker. So I plan to record the file length before the action and then read only from that offset on. If the file doesn't exist yet, the length counts as 0.

Every caller has to change. The stats reset, alert test-email and channel listen tests, and the main-form startup test, each need to capture `LogLength()` just before the action and then pass that length to `ReadLog`. In the startup test, that capture has to happen before `MainForm` is launched.

One edge case is a partial UTF-8 character at the seek offset. That's harmless here because entries are appended whole.

The tests should show that an expected message is found only when it was written after the marker.